The screen-coordinate helpers in UIUtils and its font-fitting routine are cluttered with explicit float casts that add nothing. Every division already has a float on its left side, so the casts only make already dense arithmetic harder to read and review. Similar leftover noise exists elsewhere in the UI code: boolean comparisons against false, casts through object, and "as" casts on generic Instantiate results. The goal is cleaner, idiomatic code in these spots while every coordinate and font size comes out exactly as it does today.

In the UIUtils conversion helpers, each coordinate is computed as a float expression divided by Screen.width or Screen.height with an explicit (float) cast on the divisor. This covers the plain conversion, the centre-origin version, InputPosToScreenPosLeftBottom and InputPosToScreenPosRightBottom. The left operand is already float every time: pos.x times localRatio, or inputPos.y times 1080.0f. So C# promotes the int divisor to float whether or not the cast is there. The same applies in the font-fitting code. t.fontSize is an int, but multiplying it by t.rectTransform.sizeDelta.x gives a float before anything else happens. That means the (float) on fontSize changes nothing, and the outer (int) truncation still applies to the same float value. Dropping these casts is purely cosmetic. I keep the localRatio expression, the centre offsets using 2.0f, the x - localRatio shift for the bottom-right origin, and the 0.9f threshold untouched.

I considered whether removing a cast could change the operation order and turn a division into integer division. It cannot. In every spot the divisor is the last operand and the dividend is a float. Int-to-float conversion is the same whether implicit or explicit, so precision is unchanged. A zero Screen.height or Screen.width gives the same float infinity or NaN as before, and no new failure appears. The sibling cleanups in other UI files follow the same intent. They replace a comparison against false with negation, drop the object round-trip in the RolePassiveItem_Revive type test, and drop "as" after the generic Instantiate calls, which already return the prefab's type.

A test should pin numerical equality rather than new behaviour. For a few resolutions, including non-16:9 ones, it should check these values against the formulas computed by hand: the centre-origin helper returns (0,0) at the screen midpoint, the right-bottom helper gives x of 0 at the right edge, and font fitting yields the same truncated size for a text that overflows.